The report header that describes the inspection increment uses case labels that no longer match the members of InspRepIncrementType. It should name the enum's real values again, so the header builds and still says "increment from date", "from base" or "from previous".

The switch on m_filter.IncrementType adds text to sIncrement based on the increment type. It has a label for SetDate, which shows the filter's IncrementDate. It has a label for Baseline, which shows machineDO.IncrementDate, and one for Previous, which shows only the "previous" wording. The enum's members I can see are Base, Prev and Date. SetDate, Baseline and Previous are probably not among them, so this file no longer lines up with the enum. The other report header switch has the same fault with its own set of names.

I'll use Date, Base and Prev here and in that other switch. The enum is also getting longer names (CurrentAndPreviousInspections and the like) that point to the same values. A switch can't have two labels with the same value, though, so both switches should stick to one set of names, and the short ones are the primary members. The branch bodies and resource strings stay as they are. There is no label for None, so it still adds nothing. A test should build the header for each type. It should check that Date shows the filter date, Base shows the machine's increment date, and Prev adds only the "previous" text.